Two tests in the HomeTests suite, one for the Android Google Play leaderboard and one for the iOS Game Center leaderboard, each simulate a second game over later in the same app session. Each spells out the same five steps inline: reload the PlayGame scene, step the engine, record a run, open the game over panel, step again. The duplication makes the tests harder to read, and the two copies can drift apart. I want that "later game over in the same session" scenario written once and used by both tests, with both tests still behaving exactly as they do now.

Today the Android test and the iOS test each repeat the same inline sequence after their first round of assertions. It calls Application.LoadLevel("PlayGame"), then EngineHost.Step(), then Run with a mode, direction count, atmosphere, score, cash and time, then GameOverPanel with the platform's leaderboard script type, then EngineHost.Step(2). Only the Run arguments and the panel's type argument differ between the two. The Android test uses "TimeTrail", 1, "Rain", 0, 0, 80000 with LeaderBoard_Andorid_Script. The iOS test uses "Endless", 1, "Rain", 800, 0, 360000000 with Leaderboard_IOS_Script.

I plan to pull this into a static generic helper next to Run and AssertRunReset. It takes the six run values as parameters and the panel script as a type parameter constrained to Component, and passes that type straight through to GameOverPanel<T>. The step counts stay fixed at one and two, because both call sites use exactly those. Parameterising them would add knobs nobody needs. I considered a non-generic helper that takes a Type, but GameOverPanel is already generic, so a type parameter fits the existing style. I'll add a short doc comment saying this stands for a later run in the same app session: the scene is left and a new panel opens. That is the part a reader would otherwise have to work out.

No other file changes. The assertions after each call stay the same: the Android test checks the single new submission after Skip(2), and the iOS test checks the one after Skip(3), and both check that EngineHost.Errors is empty. So the existing tests are themselves the check. They should pass unchanged, which confirms the helper reproduces the old order of calls and steps.